Custom scaling comes out wrong whenever the output dpi is not a whole multiple of the requested resolution. For example, 600 dpi against a 400 request keeps the scale unchanged instead of multiplying it by 1.5, and a higher request than the output dpi zeroes it. This affects both the blocking and the non-blocking print paths. Separately, JIS B5 paper is sent with the wrong media size code. Both should produce correct output.

In both the blocking and the non-blocking paths, when `parameters.scale` is `BrPrintScale.CustomScaling` and `customScaling` is set, the code computes `int dpi = inputDpi / parameters.resolution.Max` and multiplies `ScaleX` and `ScaleY` by it. Integer division truncates. 600/400 becomes 1, so the scaling is silently left alone. 300/600 becomes 0, which collapses the image entirely. I will cast `inputDpi` to double and keep the ratio as a double. The multiply-assign into `ScaleX`/`ScaleY` then needs those properties to be double; that is probably already true, but I'll confirm it compiles. Clamping or rounding the ratio would just hide the same error, so exact division is the right fix. The existing later-page behaviour still holds: once the resolution is overwritten with the output dpi, the ratio is exactly 1.0. One thing changes with a zero `resolution.Max`: it no longer throws and instead yields infinity or NaN. Whether that value can occur needs a look. I'll also update both comments, which currently describe integer division.

In the media size switch, `BrMediaSize.JIS_B5` maps to 100. That code should be 45. Tests should cover ratios of 2, 1.5 and 0.5 on both paths, confirm the scale stays unchanged on a second page, and check that JIS_B5 maps to 45.